The consignment booking tests carry their own copy of the helper that simulates a user leaving a field. It duplicates the one in the airwaybill tests, reaching the focus key through reflection and setting it a different way. The two suites should share one definition, so that "leaving a field" behaves the same in both and is maintained in one place.

Right now the booking tests define a private Leave that looks up IsFocusedPropertyKey on VisualElement by reflection. It then calls SetValueFromRenderer on the control through IElementController, first with true and then with false. AirwaybillTests already has a Leave that takes a VisualElement. It sets a focusedKey, fetched once by reflection, to true and then false through SetValue. That helper is private static, so the booking tests can't reach it. Having two copies lets the mechanisms differ.

I'll make the airwaybill helper internal and point Pick and Type at AirwaybillTests.Leave. Then I'll delete the local copy and the System.Reflection import it needed. I could move the helper into a new shared utility class instead, but the existing one already does the job, and widening its access is the smallest change. One thing still needs a look: the booking flow may have depended on the renderer path specifically. Focus-driven validation for the Picker and RadEntry should still fire through plain SetValue. The existing booking tests should pass unchanged, which confirms that leaving a field still triggers whatever the page does on unfocus.